In the pet death list panel, the parameter of `SetList` is misspelled as `i_Numper`. The same method uses it again and again to index into `PetForm` arrays and to compute the rebirth time. This typo sits alongside other misleading local names in the pet, artifact, reincarnation and equipment code. Readers have to stop and decode these names, so the code is harder to maintain. The identifiers should say what they mean, and behaviour should not change.

`SetList` takes a pet index and uses it for several things. It picks the icon through `GetName` and fetches the DPS. It indexes `m_DMGpasu`, `m_addCoin`, `m_Critpasu`, `m_BossAddDamage` and `m_addRWCoin`. It also computes `_Limit` as (index + 1) * 900 to derive hours and minutes. The parameter is spelled `i_Numper`, which looks like a typo for "number". I'm renaming it to `i_Number` and updating every use inside the method.

This is part of a wider naming cleanup. Elsewhere, `i_name` becomes `_number` and `strr`/`strr1` become `_icon`/`_evoIcon` in `PetWeapon`. `PeelintCount` becomes `PeelingAF` in `HeroReincarn`. `m_NowDate` becomes `m_NowData` in `EquipmentShop`, and `_PetForm` becomes `_form` in `ArtifactForm`.

The rename is purely local to the method body. Parameter names in C# affect callers only when they use named arguments. A quick search for `i_Numper:` would confirm nothing breaks, and I'd expect nothing to, since this looks like a Unity UI script called positionally.

I'm choosing a straight rename over restructuring the method. Any logic change, such as the `_Limit`/`_Hour` arithmetic, would mix behavioural risk into a cosmetic edit. There is nothing new to test. The useful check is that the project still compiles and that the panel shows the same icon, stats and rebirth time for a given index as before.